The common item-type/stereotype selector no longer builds against the types it depends on. The combo box class, the shared data model holder, the lookup row type, the localization fields and the anchor constant it uses have all been renamed elsewhere. The panel that hosts the selector now calls `theCommonSelector.PerformCommand(...)`, and `ExecuteCommand` no longer matches that call. The selector should compile against the current names and answer to the names its callers use. Its behaviour must not change: the same item types and stereotypes are offered, filtered and selected as before.

Right now CommonSelector builds two combo boxes of type theItemTypeComboBox, one for item type and one for stereotype. It anchors them with AnchorStyle and takes captions and tooltips from localizationManager and localizationCulture. It wires their UpdateRecord and ItemSelected events and stores incoming lookup tables on DataModel. When the consumer is theLoaderTop, ReceiveTable drops item-type rows whose ObjectTypeID is hidden or is one of a fixed set of IDs. ExecuteCommand handles GoToItemType and GoToStereotype. It calls SelectItemByID only when the requested ID differs from the last one selected. GetItemTypeName and GetStereotypeName read the combos through GetSelectedName.

The problem is that almost every one of these names has moved. The combo class is now AABAAABB5851. Its select, read, init and fill members are now SetValue, GetText, AAAABBBA5872 and AAAABBAB5873. Its events are ABBAABBB3223 and AAABAAAB5869, with delegate types Field.ABBAABAA3226 and AABAAABB5851.AAAABABA5876. The data holder is BBABAAAA302. The localization pair is BBABABBB295 and BBABABBA296, and the anchor is theTopLeftRightAnchor. The lookup row is LookupDataSet.BABBABAA2890, and its object-type column is BABBAABA2892. The hosting panel also calls the selector by new names: PerformCommand, ReceiveTable, CommonSelector_Fill, the two focus methods, GetItemTypeID and GetStereotypeID. Some of those names probably already exist here, but I still need to confirm each one.

I'll rename at each use site rather than add forwarding aliases or keep the old names next to the new ones. Aliases would leave two spellings for the same thing, and other callers would keep drifting between them. Renaming ExecuteCommand to PerformCommand also matches the name the panel already uses elsewhere for its own command entry point. The two public name getters become AABABAAA726 and AABAABBB727. These names are unclear, so before I settle on them I need to check which callers resolve to them.

The logic must stay exactly as it is. The filter list for theLoaderTop keeps the same IDs: 17, 15, 61, 70, 71, 86, 72, 0 and 85, plus the IsHiddenObjectType check. It keeps the same ushort casts, now read from the renamed column. The LastSelected guards stay. They avoid re-selecting the current entry, which would fire the selection event again and send a redundant browser select. IsInitialFill still brackets the first fill. Both Trace.Assert checks keep their messages and now read the row counts from BBABAAAA302. One risk to check is that SetValue(int, bool) really has the meaning SelectItemByID(int, bool) had, and that the second argument still means the same thing. The same goes for GetText against GetSelectedName: if it returns display text rather than the selected name, callers building where-clauses from it would break quietly.

The handlers theItemTypeComboBox_UpdateRecord and theStereotypeComboBox_UpdateRecord keep the (object, string, EventArgs) shape. I need to confirm that Field.ABBAABAA3226 declares that same shape, and that AAAABABA5876 matches CommonSelector_SelectInBrowser. The event declarations the host subscribes to, AAAABAAB245 and AAABAAAB237 in place of IndicateAction and SelectInBrowser, probably come from the base class. They still need a look so that the subscriptions compile. Any remaining callers of ExecuteCommand or the old getter names across the project need updating as well.

A test should build the selector for theLoaderTop and feed it an item-type table that includes rows with the filtered IDs. It should check that those rows are gone. After the initial fill, PerformCommand with GoToItemType for a new ID should change the selection. Repeating the same ID should not raise the selection event again. A stereotype table with rows should pass the assertion and fill the second combo. The two name getters should return the selected entries' names.